The ISO 15765 protocol's method that builds the OBD PID request envelope is named BuildObdPidRequestMessage. That name does not match the naming used elsewhere in the protocol layer. Make the API read consistently, so it is clear that the method produces a request configuration and not a finished message, without changing its behavior.

In this protocol class, CreatePidRequestMessage calls BuildObdPidRequestMessage with a null broadcast address, returns null if nothing comes back, and otherwise turns the envelope into a PassThruMessage. The override falls back to Configuration.DefaultBroadcastAddress when the address is null, then calls BuildIso15765Message with redirection handling. The "Build...Message" name is misleading next to CreatePidRequestMessage, because the method returns a PassThruEnvelope, essentially a configuration. I am renaming it to CreatePidRequestConfiguration. The signature, the optional broadcastAddressToUse parameter and the body stay the same, so behavior is untouched.

Because this is an override, the abstract declaration in the base protocol class has to be renamed too, along with any other overrides and callers. I will search for every remaining use. The same cleanup also renames CanIdSize.Std and Ext to CanIdWith11Bits and CanIdWith29Bits in the configuration base. A test should check that the PID request envelope still uses 0x7DF for 11-bit IDs and 0x18DB33F1 for 29-bit IDs when no broadcast address is given.